When a level loads, the board model holds its items, blockers, traps and walls, but nothing on screen shows them. Nothing turns board changes into visible objects, and the scene's shared prefabs may not be there. The board should be drawn on load and stay in sync during play. The tuning settings should also hold the double-swirl effect's parameters.

Today Logic.Awake only sets inst. The level set-up builds the Board, attaches BoardListener.inst, records the original mud, and creates the game mode. No listener makes views, so the pieces exist only as data. I am adding a board-views listener that takes the freshly loaded board, spawns views for everything it already holds, and then follows add, remove and replace events. I register it as a second listener next to BoardListener rather than putting view work into BoardListener, which keeps drawing separate from the existing game reactions. I register it right after attaching BoardListener.inst, so the initial contents come from the constructor walk, not from events.

The views spawn from PrefabMgr.inst, and nothing else in the scene may have created it. So Awake adds that component only when PrefabMgr.inst is null, which avoids a duplicate when one already exists. Separately, TuningMgr gains a DoubleSwirlBolt.TuningData field with a default instance, so a tuning object never has it null. A test should load a level and check that every gridded item, blocker and trap cell, plus every wall edge, gets a view placed at its cell.